Several files carry casts that convert values to the type they probably already have: doubles cast to double, ints to int, a string to String, and an option quote to Quote just to read optionLots. They make arithmetic and drawing code harder to read and hide the casts that actually matter. The redundant ones should go across the affected code, with results, on-screen scaling and layout unchanged.

In this file the chain handler builds MergedQuotes from e.lot wrapped in a double cast. The multiplier change divides a Double-cast num by strategyItems.multiplier to get the ratio that rescales logicRect top and bottom. The strike-range code casts optionQuote.strike, quote.last, quotes.stock.last and the first and last entries of strikes to double before storing them in double locals. Where the source is already double, or converts implicitly to one, the cast adds nothing, and dropping it leaves the values the same.

The risky one is the ratio. If num and multiplier are both integers, removing the cast turns floating division into integer division: going from 2 to 3 would give 1 instead of 1.5, and the curve would scale wrongly. I still need to confirm that one of them is floating point. If neither is, that cast stays. For e.lot, I should check that dropping the cast does not send the call to a different MergedQuotes overload. The double locals are safe as long as the sources are numeric. Other files get the same cleanup: a String cast on serverName, the Quote cast before optionLots, int casts on Count and Length in tick loops, and Double casts on dpiFactor.

Nothing should behave differently. A test should pin the multiplier rescale, for example going from 1 to 2 with top -100 and bottom 300 should give -200 and 600. It should also check a non-integer ratio such as 2 to 3, and that a single strike still gives the ±33% range, 67 to 133 around 100.